The dialog constructors track whether setup finished with a local called `flag`. The name says nothing about what it means, so readers have to trace the try/finally to see why a half-built form gets disposed. The local should say plainly that it means "construction completed".

Both `modbus_addip_dlg` constructors use the same pattern. A local starts false, the try block runs `InitializeComponent` and the field setup, and it sets the local to true as its last step. The finally block calls `base.Dispose(true)` when the local is still false, so a throw during setup disposes the partly built form. The logic is fine. The trouble is the name `flag`, which hides the intent. I'll rename it to `constructed` in both constructors, and in the sibling dialog that uses the same idiom, so all of them read the same way.

I considered dropping the pattern and using a catch that disposes and rethrows, but that changes control flow for no real gain. A rename keeps behaviour identical. The rename has to cover the declaration, the assignment at the end of the try and the check in the finally, and nothing outside the constructors uses the local. A test doesn't need to change anything. Existing behaviour should hold: a normal build leaves the form undisposed, and the parameterless constructor still leaves `datavalid` false.